The fragment OnCreateView overrides in Descubra.Droid.Fragments, including the inn details screen, name their parameters p0, p1 and p2. That tells a reader nothing. They should carry descriptive names (the inflater, the parent container, the saved state) so the code reads clearly and matches Android conventions.

Right now the inn details fragment overrides OnCreateView with parameters called p0, p1 and p2. It uses p0 to inflate Resource.Layout.Screen_Inns_Details into p1 without attaching. The opaque names hide which argument is the LayoutInflater, which is the parent ViewGroup and which is the saved-state Bundle. That makes reviews and edits error-prone. The sibling fragments use the same pattern. Their OnViewCreated overrides already use view and savedInstanceState, so the mismatch is obvious.

I'll rename them to inflater, container and savedInstanceState and update the Inflate call to use the new names. C# overrides don't depend on parameter names, so the body, the argument reads for InnId and ParisheId, and the false attach flag all behave as before. The same rename goes into each fragment that has the p0/p1/p2 form, such as the eatery, inn list, agenda, gallery, highlights, maps, language, font size and sponsor fragments. No behavioural test is needed beyond confirming the project still builds and the screens still inflate.